Showing a document's references in the list's token input changes the stored references themselves. Any reference with no display text has its Document or Reference text overwritten with the serial of the document, and later code or saves see that placeholder as real text. The token input should still show the serials, but the original references must stay unchanged.

Today ToTokenInputJson walks the list it is given, writes DocumentSerial into Document and ReferenceDocumentSerial into Reference wherever those are empty, and then returns the same list. So the display fallback leaks into the caller's objects. Whatever still holds that list, perhaps the model that later gets bound and saved, now carries serials where it had no text. The method already returns IEnumerable, so I can make it an iterator that yields a fresh DocumentReference per input. To build it I copy every public property that is readable, writable and not an indexer, then apply the fallback to the copy. I look those properties up once, outside the loop. Copying by reflection means new fields on DocumentReference are carried over without touching this helper. A hand-written copy would silently drop them.

The result is now lazy. Callers that enumerate it more than once get new copies each time, and any caller that relied on the list being changed in place needs a look. A test should check that the input references still have empty Document and Reference afterwards, that the yielded tokens show the serials, and that filled text is kept as it is.